The test responder program that stands up a simulated BACnet device no longer builds against the current BACnet library. The object-name accessor is now spelled differently, property values in write requests are no longer handed over as the type the server write helper expects, and a WritePropertyMultiple failure must now be answered with that service's own error type. The responder should build again and answer every service correctly. It should bind with a 255.0.0.0 subnet mask so broadcasts reach the test peers. Refused ReadProperty and WriteProperty requests should be reported, so failing test runs can be diagnosed.

The responder wires handlers onto a `BACnetApi`. It answers WhoHas by object identifier or by name. It serves ReadProperty, WriteProperty and WritePropertyMultiple against `BACnetConfiguration.BacBoxDevices[0]`, and turns any `BACnet_ErrorException` into an error result. Today it initialises the stack with only an address and port from the command line. It calls `GetBACnetObjectName` and passes `PropertyValue.GetAnyValue()` straight into `BACnet_ServerWriteProperty.WriteProperty`. On a WritePropertyMultiple failure it passes the raw `BACnet_Error` to `WritePropertyMultipleResult`. The library has moved underneath it, so these calls no longer line up.

Most of the fixes just adapt to the library. The name accessor becomes `GetBacnetObjectName` in both WhoHas spots. `PropertyValue` probably now has a more general declared type, so I cast it to `ObjectASN1` before calling `GetAnyValue()`, in both the single and the multiple write paths. For WritePropertyMultiple I build a `BACnet_WritePropertyMultipleError` and set its error type from `e.GetBACnetError()`. The plain `BACnet_Error` is probably no longer accepted there. Wrapping it keeps the error class and code the exception carries instead of replacing them with something generic. I could loosen the result constructor instead, but a test harness should answer the way a real device does.

For the network, `Address` gets `SubnetMask = "255.0.0.0"`. The broadcast address is probably derived from it, and the test peers probably sit on a /8 network. I set it on the address and leave how the stack computes broadcasts alone. The ReadProperty and WriteProperty error paths gain a `Report` call carrying the exception message. This probably uses a helper already in the program, which I should check. Without it, a test that gets an error reply gives no hint on the device side why the request was refused. WritePropertyMultiple errors are not reported, which keeps the change small.

The library's device object now returns `BACnet_ServerReadProperty.GetPropertyObject(this, ...)` from `IObjectReadPropertyItf.GetPropertyObject` instead of always null. So reads on the device object itself should succeed where they used to fall through. Tests should pin down several things. WhoHas by name returns an IHave with the device name. ReadProperty on the device object yields a value. A WriteProperty carrying a value round-trips through the cast. A failing WritePropertyMultiple comes back as an error with the original class and code. A refused read or write produces a report line on the responder's output. Broadcast discovery across the /8 test network should also be checked.